Asking for the owner of a geographic unit that has no owner relation throws a null reference error instead of returning empty. Callers should get back an empty result, with no person and no user, so they can treat ownerless units normally.

GetGeoUnitOwner takes the first row from getItemsWithRelationKey for idGeoUnit with the "GEOUNITOWNER" key, using FirstOrDefault. When the unit has no owner relation, that gives null. The next step builds a PersonBO from owner.Item1, so the method throws before it returns anything. The comment above the lookup already describes this failure.

The simplest fix is to check owner right after the lookup and return a Tuple<PersonVO, UserVO> with both items null. The return type stays the same, and callers can still deconstruct the result and test each part. I prefer this to returning a null tuple, because a null tuple would move the crash into every caller that reads Item1 or Item2. Throwing a clearer exception is also worse, since an ownerless unit is a normal state. I'll update the comment to match the new behaviour. Callers that assume Item1 is never null probably need a look. A test should cover a unit with no owner relation and check that it gets a tuple with both items null. It should also check that a unit with an owner still returns the loaded person.